There is no test for what the gold gacha's top buttons see when the gold lot sells no ten-draw. The shipped gold lot has none, so the price lookup should find nothing and the screen should offer only the single draw. That behaviour should be pinned so a regression shows.

The gold lot's buttons, by the comment I am writing, work out how many bundle draws the held gold buys at the ten-draw price, in GachaTopButtonSet. That price comes from GachaModel.GetGachaPriceBySakashoProductLabel, called with the label that GetSakashoProductLabel builds from the banner's Class and ProductLabel.GoldNormalTenDraw. The shipped gold lot sells no ten-draw product. My reading is that the lookup then gives 0 and the button set treats that as "offer the single draw". If the lookup ever throws, or returns some other price, the screen would count bundles it cannot sell. I still need to confirm in GachaTopButtonSet that 0 really means the single draw.

The test adds no production code. It goes in the same style as its neighbours. Inside a NewPlayer scope it enqueues SakashoGetLotProducts for CurrencyID.Gold and waits with ModelJobTests.Until. Then it reinitializes GachaModel and takes the gold portal banner by GoldGachaGroupKeyForTutorial. It should assert exactly 0u for the ten-draw price. A "less than" check would not catch a wrong nonzero price.